Choosing one of the three radio buttons that set how a five-digit draw is cut to three digits does not reliably select the matching entry in ComboBox26. Each button should always select the combo box entry at its own position, whatever the button's caption or the item's text.

Right now the shared CheckedChanged handler for RadioButton137, RadioButton138 and RadioButton139 looks up the checked button's Text in ComboBox26.Items and uses that index. That only works when a button's caption exactly matches an item string. If the wording differs even slightly, IndexOf returns -1, and the combo box loses its selection instead of moving to the intended cut position. Since the comment says ComboBox26's index is what decides where the draw is cut, it is the position that matters, not the text.

I am mapping each button by its place in a fixed array of the three buttons and using that place as the index. That ties the first button to entry 0, the second to 1, the third to 2, and no longer depends on captions. Matching text more loosely would still break on the next label change. This assumes ComboBox26 holds at least three items in the same order as the buttons, which still needs a look. A test should check each button selects 0, 1 and 2.